The loop that turns parameter points into per-slot values works out each point's slot, (x + blickOffset) / 1470000, twice: once for the loop end and once for the interpolation span. The two copies could drift apart. Compute it once, with the curve's output unchanged.

For each point k1, the loop converts the point's x plus blickOffset into a slot index by dividing by 1470000 and truncating to int. The same expression appears twice. Once it is clamped to count to give eTime, the upper bound of the fill loop. Once, unclamped, it has sTime subtracted from it to give distance, the divisor for LineLerp. If someone changed one copy, for example the offset or the slot size, and not the other, the span and the fill range would disagree and the interpolation would silently skew. I'll compute the index once into a local, nTime, and derive both eTime and distance from it.

The clamp has to stay on eTime only. A point past the end must still give its true distance, or the slope toward it would steepen. The same-slot case works as before. distance becomes 0, and the fill loop does not run because k2 is already at eTime or past it, so there is no division by zero. This is a pure refactor. A test should check that the per-slot result is identical, including when the last point lies beyond count and when two points share a slot.